The test scene builder exposes public fields, such as the config file, the main video tile spawner and the tile prefab, that tests do not need to reach. They are only used to wire components together while the scene is built. This widens its surface and suggests tests depend on objects they should not touch. I want the builder to expose only what tests actually use, with the build-only objects kept internal to construction. The volume slider should also already be on the volume object when the volume controls component is attached, so that component never starts up without its slider.

Right now `Scene` is a bag of public fields that the static builder fills in while it assembles the hierarchy. Most of them are things tests interact with: buttons, the seek bar, the volume object, the timer and so on. Three stand out as only serving construction. The first is `configFile`, which exists so the update button can get `WriteConfigFile` as a listener. The second is `videoTiles`, the `SpawnVideoTiles` on the videos content, which is handed to `SearchVideos` and given its database and parent. The third is `tilePrefab`, which is shared between the main spawner and the video list's spawner. Each is read back through `scene.` only later in the same builder after being assigned.

Keeping these as fields makes the test-facing API look larger than it is. It also invites tests to poke at internals, for example reaching into the prefab or calling the config writer directly, instead of going through the UI objects. I would rather narrow the class to what is meant to be observed. Then a test that wants the config written clicks `updateButton`, and one that wants tiles looks at what was spawned.

The simple fix is to turn each of the three into a local inside the builder: a `JSONConfigFile configFile` from `database.AddComponent`, a `SpawnVideoTiles videoTiles` from `content.AddComponent`, and a `GameObject tilePrefab` assigned together with `videoTiles.videoTilePrefab`. All later uses switch from `scene.x` to the local. I could instead leave the fields and mark them internal or non-serialized. That still keeps them as members for no reason, and the builder is the only consumer anyway, so locals express the intent best. The wiring itself stays identical. The prefab still lives under the inactive `Prefabs` object with its Button, EventTrigger, ScrollRectRedirect, VideoLocation, Thumbnail, Frame, Title and Length. The list manager's spawner still points at the same prefab instance.

Separately, the volume object currently gets `VolumeControls` first and a `Slider` afterwards, assigned straight into `volumeControls.slider`. If `VolumeControls` does anything in `Awake` or `OnEnable` that touches its slider, or declares it requires one, that ordering means it briefly exists without one. Whether it actually does needs a look, but it is probably the safer order regardless. I'll add the `Slider` into a local first, then add `VolumeControls` and assign `slider` from that local. The EventTrigger wiring for `BeingDragged` and `StoppedDragging` stays after both components exist.

The main knock-on effect is in callers. Any test that reads `scene.configFile`, `scene.videoTiles` or `scene.tilePrefab` will stop compiling. Each one needs to be rewritten to go through public objects, or to find the component by hierarchy, for instance `GetComponentInChildren<SpawnVideoTiles>` under `scene.videos`. I also need to check that nothing outside the builder depended on those fields being populated. An edge case to watch is that two `SpawnVideoTiles` exist, one on the videos content and one in the prefab video list. A test that searches by component type must pick the right one.

For tests, I want the existing behaviour pinned so the refactor is provably neutral. Clicking the update button should still write the config and update the database. Searching should still spawn tiles under the videos content using the shared prefab. The video list should spawn the same tile layout. For the volume change, a test should confirm that after the scene is built, `VolumeControls.slider` is the `Slider` on the volume object, and that dragging the slider still drives the video player's volume.